On the mobile (wap) home page list, each entry's trailing detail in parentheses runs the second category name straight into the date, e.g. "(a/b03-15)". The second category and the date should be separated the same way the two category names are, so the entry reads cleanly.

In wap_index, the loop over myreader appends one list item per info to allMessStr. The detail div ends with "&nbsp;(" then sortname, a "/", then sortname1, then an empty string literal, then the date formatted "MM-dd", then ")". That empty literal is where a separator belongs. It looks like one was meant to be there but got left blank, so the sub-category and the month-day run together.

The fix is to make that literal a "/", matching the separator already used between the two category names. I'll leave the rest of the item alone: the link, the image span, the phone and QQ text, and the date format. If sortname1 is empty, the text becomes "a//03-15". That looks odd but is still readable, and the category pair already shows "a/" in that case. A test can insert an info with known sortname and sortname1 values and a date, load the wap page, and check that the body contains "name1/name2/MM-dd" in that form.